The firing routine in ProjectileEjector names the spawned projectile and its rigidbody with cryptic single- and two-letter locals, P and RI. Give them descriptive names so the launch code reads clearly and is easier to maintain. Firing behaviour must not change.

The firing code instantiates a random prefab from Projectiles at Muzzle.position with Turret.rotation. It then takes that object's Rigidbody, applies an impulse along the normalized pivot-to-muzzle direction scaled by MuzzleSpeed, and adds a random impulse torque. The locals holding the object and the body are called P and RI. That tells a reader nothing, and RI in particular is unclear. I want projectile and projectileBody, which say what each holds and follow the usual camelCase style for locals.

This is a pure rename inside one method, so nothing outside it needs to change. The comment about the muzzle sitting ahead of the pivot still applies as written. The existing behaviour stays as it is, including the fact that the result of GetComponent is used without a null check. No new test is needed. Any check of firing direction or impulse should pass unchanged, and the project should simply still compile.